The base order page aliases the TestTORNELIO namespace under the misleading name TestWBBS and qualifies OrdersBO through that alias. Readers are led to look for a namespace that does not exist. Import TestTORNELIO directly so the order type reads plainly and matches its real namespace.

ApplicationBasePage brings in the business objects namespace through the alias TestWBBS = TestTORNELIO. The private _Order field and the public Order property are both typed as TestWBBS.OrdersBO. The alias name does not match the actual namespace, so it only adds confusion. I'll replace the alias with a plain using TestTORNELIO and refer to OrdersBO unqualified. I could keep an alias and rename it to TestTORNELIO, but a direct import is simpler since nothing in this file seems to need disambiguation.

The risk of importing the whole namespace is a name clash. If another imported namespace, such as System.Web.UI.WebControls or the StrataFrame ones, also defines an OrdersBO, or if TestTORNELIO has types that shadow names used elsewhere in the file, the build will fail with an ambiguity error. I still need to check for that across the rest of the file. The type identity of Order stays the same, so derived pages that use it should be unaffected. A successful build is the main verification.